Looking up a position some distance ahead of or behind the train on the endless track gives the wrong node or the wrong fraction within it. Forward lookups ignore how far the train already is into the current piece. Backward lookups walk the wrong way and compare the wrong sign. Spacer insertion also iterates the wrong count. Lookups should land on the correct track piece and offset in both directions.

In the forward search, when travelAhead fits inside a node, pTravelInTrack is set to travelAhead / node.GetApproxLength() alone. For the current node that drops travelInCurrent, so a short lookahead reports a spot near the start of the piece instead of past the train. I add travelInCurrent when node is builder.current and 0 otherwise. The backward search is worse. travelAhead is negative there, yet it checks travelAhead >= approxLength, and it advances with GetAnyChildNode, which moves forward. I check -travelAhead <= approxLength and step to node.parentNode. The fraction counts back from travelInCurrent on the current node and from 1, the far end, on earlier nodes, by adding the negative travelAhead / length. The existing null check on the next node still needs a look for when there is no parent.

Edge cases: a distance equal to a node's length lands exactly at 0 or 1. A parent of null should still fail cleanly. Separately, the spacer loop runs itemsNeedingSpacers times. If the queue constructor adds fewer spacers, the loop reads past what was appended, so it should run spacersAdded times. Tests should pin down small forward and backward offsets within the current node, and offsets crossing one node boundary each way.